The right-side HUD buttons still reach through a `firstPriority` namespace for the effect-sound manager and the large-popup numbers. Sibling HUD scripts such as the left-side panel call the same managers and `Enums` unqualified. The right panel should follow the same convention, so that the build-up, confederation battle and hero training buttons open their popups through the shared large-popup numbers in `Enums`. It should keep playing the button click sound, and nothing should depend on a namespace the rest of the UI no longer uses.

Right now `VUIRight` imports `firstPriority` and, in `OnClickEvnet`, fully qualifies `firstPriority.EffectSoundManager` and `firstPriority.Enums.LARGE_POPUP_EVENT` for the JOIN, CREATE and HERO cases. The CASTLE_INFO branch already uses plain `Enums`, so the file is inconsistent with itself. `Enums` now carries `LARGE_POPUP_EVENT` as a static class of int constants: CASTLE_INFO 8, HERO 11, CREATE 38, JOIN 40. That means `OpenLargePopAction` takes them without a cast. I drop the using and the qualifiers, the same way as in `VUILeft`. Wrapping the calls in a local alias or keeping the using would just preserve a dependency the rest of the HUD is leaving. Other callers are being moved off ad hoc popup identifiers onto these constants too, for example `StorageTab`, `StoreTab` and `VUIColony`.

The behaviour has to stay the same. The click sound is still BTN_1. The confederation button still branches on `ConfederationBattle.GetCurrentJoinRoom()`: JOIN when a room exists, CREATE when it is null. `EffectSoundManager` needs to resolve unqualified; I'm assuming that holds because sibling scripts do the same, but I still need to check it compiles. The untouched branches, such as VBtnQuestion, need a look for any leftover `firstPriority` references. A test should press each button and check the popup number passed: 8 for build-up, 40 or 38 depending on whether a room exists, and 11 for hero training.